DarkSeedChoice still names the table row types through the rennotia namespace (rennotia.g_dark_seed_rare, rennotia.g_dark_seed_level, rennotia.g_item). New bag and crafting screens use those row types unqualified. The dark seed code should refer to the same types in the same way, so that it builds together with them and stays consistent.

When a dark seed item is opened, DarkSeedChoice resets its state first. It then looks up the seed's rarity row in GameMgr.inst.g_dark_seed_rare_k by darkSeedID and rare, and reads the level row at that rarity's Max_Level. It sets nMaxTotalExpNum to that row's Upgrade_Exp minus the current exp, and it fetches the item row to set the icon. All three local variables are typed with a rennotia. prefix. The new code around it, for example UI_ShipBag_ShowItem and UI_ShipBag_Synthesis, writes g_item without any qualifier. So the row types are probably meant to be reached unqualified now. Other files that still use the prefix will need a look.

The least intrusive fix is to drop the prefix only, and leave the lookups and the arithmetic as they are. I could keep the qualifier and add an alias instead. That would hide the mismatch rather than settle on one way of naming the types. The null check on gItemData stays as it is. A test should confirm that the file compiles and that the max exp and the icon still come out the same for a known seed and rarity.